The GAME script is hard to read and maintain because of throwaway field names and leftovers. The quit-confirmation choice is tracked in a field called aaa. The failure-message countdown is called falied_int, which is misspelled and is a float, not an int. The fields hh and asd exist only to hold a single temporary value. There is also a stray double semicolon. Clean these up so the names say what they mean and no pointless state is left behind. Behaviour must stay exactly the same. The Russian variant of the script needs the same cleanup so the two stay consistent.

In GAME, the pause menu records which quit path the player chose in an int named aaa. Clicking PAUSE_MENU sets it to 1 and clicking PAUSE_QUIT sets it to 2. The confirmation handler then branches on it: 1 marks the cargo lost, copies NEUSTOYKA into MAIN_MENU.F_NEUSTOYKA and shows the loading screen, while 2 calls Application.Quit. Nothing about "aaa" tells a reader any of this. I'll rename it QUIT_MODE, which matches the upper-case naming the file already uses for most state. The values 1 and 2 and both branches stay exactly as they are.

falied_int is a float timer. A failure sets it to 0.5f. Each Update subtracts Time.deltaTime, and once it drops below 0.2 the code shows either the cargo-lost or the not-faster failure image. The restart buttons reset it to 0. The name is misspelled and misleading about its type, so I'll call it failed_delay. Every use has to change: the reset in Start, the countdown block, both places that set it to 0.5f, and the two button handlers. Missing one won't compile, so the compiler catches any slip. I'm leaving the 0.2 threshold and the existing comparison exactly as written.

hh holds Random.Range(0, 2) for one line only, to choose between the DAY and DAY2 skyboxes. asd holds REWARG_CARGO + FASTER_CARGO only to build the reward text. I'll inline both expressions and drop the fields. One alternative is to turn them into locals. But neither value is read anywhere else in the method, so a local would only add a name with nothing to explain. For the reward, the sum has to be parenthesised inside the string concatenation. Without the parentheses, C# would append the two numbers as separate strings instead of adding them, turning "REWARD: 30" into "REWARD: 1020". That's the one spot where inlining can silently change output, so I'll check it carefully. In the skybox call, Random.Range with int arguments excludes the upper bound, and I'm keeping the exact same call, so the 50/50 split is unchanged.

The stray ";;" after the ambient light colour assignment is harmless, and I'll trim it while I'm there. FALIED_GAME, FALIED_SND and REWARG_CARGO are just as misspelled. However, FALIED_GAME is public static, so other scripts may reference it, and the others are public fields that may be wired up in the Inspector. Renaming a serialized public field can drop its assigned value in the scene. So I'm deliberately limiting this cleanup to private, non-serialized fields, where a rename carries no scene or cross-script risk. None of the fields I'm touching are public, so nothing outside the class should be referencing them.

GAME_RUS duplicates this logic and should get the same treatment. That means renaming its private falied_int to failed_delay, removing hh, and inlining its FASTER_REWARD temporary into the "Награда" string, again with the sum in parentheses. Keeping both scripts' names aligned makes later parallel edits easier. I'll still check whether GAME_RUS or any other script uses aaa-style quit state.

There are no automated tests here, so verification is manual in both language variants. On a day run, the skybox should still vary between DAY and DAY2. The reward text should show the summed amount, not the two numbers glued together. Losing the cargo or running out of time in faster mode should still show the right failure image after the short delay. From the pause menu, confirming "main menu" should load the menu and confirming "quit" should exit.